The test suites for the game read like a numbered work plan, not like a description of behaviour. Class names carry a "Jobs" suffix, and every test method starts with a "JobNN_" prefix, such as Job08_MergeTwins. The numbers say nothing to someone reading a test run or a failure report. They also tie each test to an ordering that nobody maintains. I want the test classes and methods named only for the behaviour they check. Names should stay stable and readable in runner output, and adding or moving a test should never mean renumbering anything.

Right now the Earth test class is EarthJobsTests. Its facts run from Job01_StartAndFirstRun through Job12_UpgradesPanelBuyDeliverySpeed. Each name has a numeric prefix and then a readable description. The other suites follow the same pattern: ShopAndAlienJobsTests runs from Job13 to Job24, and TitanAndMenuJobsTests from Job25 to Job36. RuleTests also borrows the numbers for its theories and facts, for example Job08_MergeOfEachKind and Job14_OutfitBoughtForSecondCreatureLeavesFirstOnesOutfit. That shows the numbers were being used to group related checks across files. The bodies are plain xUnit facts that drive Setup and Scene. None of them depends on its own name.

The prefix is the problem. It adds noise to every line of runner output and hides the part that matters. It also claims an order or grouping that xUnit does not enforce, so a reader could wrongly assume Job01 runs before Job02. The description after the underscore already says what each test checks, so removing the prefix loses nothing useful.

I will rename by stripping things away. Each class drops "Jobs", so EarthJobsTests becomes EarthTests and the other two become ShopAndAlienTests and TitanAndMenuTests. Each method drops its "JobNN_" prefix and keeps the rest as it is. I considered two other options. One is a [Trait] attribute holding the old number. The other is nested classes per job. Both keep the numbering alive in another form, which is the thing I want to get rid of. A DisplayName would change what the runner prints but leave the method names as they are, so the code would still read badly. A plain rename is the smallest change that reaches the goal.

I need to check for collisions. In RuleTests, Job08_MergeOfEachKind and Job08_FullAreaPopupOpensOncePerRelease become MergeOfEachKind and FullAreaPopupOpensOncePerRelease. They must not clash with MergeTwins, which lives in EarthTests, a different class. Within each class, every stripped name is already distinct, so no overloads or duplicates appear. The shared helpers stay untouched: Shown in the Earth class, Merge in the titan class, and Launch in RuleTests. Test data in InlineData attributes also stays the same.

Anything that refers to these names as strings needs a check too. That probably includes CI filters, scripts that select tests by fully qualified name, or documentation that lists the job numbers. I'll search the project for "Jobs" and "Job0", "Job1", "Job2" and "Job3". This way nothing keeps filtering on names that no longer exist. Also, a test that quietly stops being selected would look like a pass, so I want to catch any of those.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and every fact and theory is still discovered. The total count should match the count before the rename, and every test should still pass. The runner output should show only the descriptive names, with no leftover "Job" prefix in any class.